The comments in this message class, and in several related message classes, describe the wrong segment order for SFT and UAC. They say SFT is read and written after DSC, and that UAC is the last named segment. The code reads SFT right after ERR, and UAC right after SFT. The comments should describe the order the code actually uses. Otherwise anyone reasoning about round trips or segment placement is misled.

In ConsumeTextSegments the v25 branch pops MSA, then ERR, then SFT, then the DEFINITION groups. The comment above the SFT pop still claims SFT comes after DSC and that GetER7 writes it after DSC too. The v26 branch pops SFT, then UAC, then DEFINITION and DSC. Its comment says UAC is the last named segment before Z segments, which the pop order contradicts. The GetER7 summary lists MSH, MSA, ERR, DEFINITION, DSC, SFT, UAC. The parse order the code shows is MSH, MSA, ERR, SFT, UAC, DEFINITION, DSC. I only rewrite comments; no behaviour changes. I take the pop order as the truth because it is what the parser does. Before I settle the wording of the GetER7 summary, I confirm that its body really appends SFT and UAC between ERR and DEFINITION, so the "follows the parse order" claim holds.

The same stale wording appears in the related message classes. There, SFT and UAC are now described as read first or right after MSH, matching their attribute positions, and the GetER7 summaries list them early. I fix those comments in the same pass. I also remove stray claims such as "in message order" for segment lists that put SFT after DSC. A round-trip test is worth adding. For v25 it should check that SFT sits between ERR and DEFINITION in the output. For v26 it should check that UAC follows SFT. For v24 it should check that no SFT appears.